The camera-rotation drag UI spells its full-screen drag area differently from the rest of the project, so it no longer builds against the shared common UI. The spelling needs to match, so the project compiles and the common UI can show full-screen camera rotation again.

UI_ForCameraRotate switches on a CameraDragArea value in three places. One is the method that activates the object and, for the full-screen case, turns on the fullscreen child and clears its DragDelegate. The other two assign a passed delegate to fullscreen.DragDelegate and fullscreen.PressDelegate. All three case labels say CameraDragArea.FullScreen. The enum now defines only Fullscreen, and UI_Common calls uiForCameraRotate.Show(CameraDragArea.Fullscreen), so these labels name a member that does not exist and the class fails to compile.

I could add FullScreen to the enum as a second name. That would give two spellings for one area and invite drift, so I will rename the three case labels to Fullscreen instead. Each case body stays as it is. I still need to search the project for any other FullScreen references, such as scene setup or other callers. The build is the main check. Beyond that, calling Show with Fullscreen through UI_Common should activate the fullscreen child with a null DragDelegate. The two setters should store their delegates on fullscreen.